The collaborator lookup is called FindCollaboratorByLastName, yet it matches on first name, last name, or both in either order. Its local variables also label Nom as the first name and Prenom as the last. Rename it and clean up the body so readers aren't misled.

FindCollaboratorByLastName normalizes the input and each collaborator's Nom and Prenom. It returns the first collaborator whose "Nom Prenom", "Prenom Nom", Nom alone or Prenom alone equals the input. The name claims last-name-only matching, which the comment above and the test cases contradict. Worse, inside the lambda normalizedFirst holds Nom and normalizedLast holds Prenom, the reverse of what Sage's fields mean. The behaviour is symmetric, so nothing is broken, but the code reads wrong. I'll rename the method to FindCollaboratorByName and swap the local names so Nom is "last" and Prenom is "first". I'll also replace the Cast<object>().Select cast with Cast<IBOCollaborateur>() and return the result directly.

The set of four comparisons stays the same, so matching results don't change. The caller in the commercial-name loop and the test file need the new name. The test should still check that "martin claire", " CLAIRE Martin ", "Martin" and "claire" all find MARTIN. It should also check that a double space and an unknown pair return null.